Several external tools that the build launches (the hdasm disassembly runs, the IDB generation step, and others) are started with bare process settings. They do not get the same launch preparation as the rest of the build's tool runs, so they can misbehave wherever that preparation matters. Separately, after hlink finishes, reading its exit code sometimes fails or is unreliable. Every tool launch should behave the same way, and hlink's failure code should always be reported correctly.

Right now the two hdasm launches (DisProcess1 and DisProcess) and IDBProcess only set CreateNoWindow and UseShellExecute = false, then call Start and WaitForExit. Other launch sites are getting a shared ProcessInfo.Fit(StartInfo) call just before Start: the MessageController's mProcess, and the GaldeRel launch. The path normalisation also now takes non-Windows hosts into account. So these three sites need the same call in the same place, after their StartInfo is complete. I am keeping the adjustment in one helper rather than repeating per-platform tweaks at each site, because every launch should follow one rule. Other launch sites in the project probably still need checking too.

The hlink path has a separate bug. The controller's loop waits only until the output and error streams are done, and then it reads compilerController.ExitCode. The streams can close before the process has actually exited. In that case ExitCode is not yet available, and a failure can be missed or throw. Calling WaitForExit first closes that gap. A test should confirm that hlink exiting non-zero is always logged with its code. It should also confirm that each of these launches still runs its tool and waits for it.